In the channel detail screen, opening an existing channel and then clearing its code does not start a fresh record. The next Save overwrites the channel that was opened instead of adding a new one. Clearing the code should start a new, unsaved channel, so Save adds a separate record and leaves the opened one unchanged.

When the detail controller's code is set to something it cannot resolve, such as an empty string, it builds a blank model with Mapper.CreateObjectModel from the DTO type. It does not clear _objID, though. After a channel has been opened by ID, that ID stays set. Save then probably treats the blank model as an edit of the earlier record and overwrites it. The fix is to reset _objID to Guid.Empty in the same branch that creates the fresh model, so the model and the ID describe the same new record. I prefer that to having Save guess from the model's contents, because the state stays consistent at the point where it changes.

A test should use UIChanelCtrl. It saves a channel with a unique code and the name "Kênh cũ", opens it by ID, and sets ObjCode to "". It then fills in the new model with another unique code and the name "Kênh mới", and saves. Two things should be asserted: the returned ID differs from the first ID, and the row for the first ID in the list control still has its old name.